Managed code that holds a node through the OrionNPMWeb COM interop interface can call methods such as OrionNPMObject_Refresh, but it cannot read the node's ID or its name. Both should be readable as properties on the interface, matching what the node class offers.

The interface in this file declares OrionNPMObject_Refresh with a DispId and InternalCall, and after that it has no members for node identity. The Node class is getting read-only NodeID and Name properties. The interface should carry the same two, or callers working through the interface type still cannot reach them. The interface paired with Interface is getting InterfaceID, Name and Node in the same way, so I follow that pattern. Each property is get-only and marked InternalCall, and Name returns a BStr.

I give the new properties no DispId because their siblings on the other interfaces have none. That means late-bound callers probably depend on name lookup or vtable order, and the order should be checked against the type library. A test should read NodeID and Name through the interface on a known node and confirm they match the node's stored values.